In the stock expire-ratio flag dialog, a flag whose ratio field holds something that is not a number (for example "abc") is not handled properly on save, and changing the advance-day value does not cause every flag to be resent with it. On save, the user should see "请输入有效数据！", the bad ratio should be reset, and all flags should be sent with the new advance day. When the server refuses some flags, they should be listed under "编辑到期比例标记失败" and the dialog should stay open.

Today the save path of StockExpireRatioFlagWindow probably only sends rows the user touched, and it does not cope with a max_ratio that fails to parse as a number. Advance day is stored once for the whole window, but each row carries it to the server as advance_day, so a new advance day makes every row dirty even if nothing else in it changed. A ratio like "abc" should not block the save or reach the server as raw text. I will reset it to 0, which matches the serialized "09-max_ratio:0001-0" the test expects, show the single "请输入有效数据！" alert, and still send the row. Rejecting the whole save instead would leave the advance-day change unsent, so resetting and going on seems the better fit.

The test scripts one flag with rec_id 2, types "abc" into its max_ratio, sets #advance_day to 10, and has expire_ratio_flags_edit reply with a refused flag. It checks four things: the single "请输入有效数据！" alert; the exact sys_import_tmp payload, which must include advance_day 10 and the reset ratio; the failure dialog titled "编辑到期比例标记失败"; and that the window survives the first close and only goes away on the second ("CLOSE StockExpireRatioFlagWindow 2"). Still to check: the sys_import_tmp encoding helper, and whether the other existing tests assume that only changed rows are sent.